The wind-stopping logic in WindManager uses a misspelled local, hitFisrtPoint, for the point where the draft is blocked. It is hard to read and to search for. Along with other unclear local names across the project, it should read correctly with no change in behaviour.

In the raycast loop, WindManager keeps two locals while it walks the hits from Physics2D.RaycastAll: hitFirstDistance, which starts at -1, and hitFisrtPoint, which starts at Vector3.zero. Both are filled from the first hit that blocks the draft. That is either the player branch that calls Unwind, or any other hit, in each case only while hitFirstDistance is still -1. The typo is in the point variable only. Its partner is spelled correctly, so the pair reads as two unrelated names and is easy to miss in a search.

I'll rename it to hitFirstPoint where it is declared and where it is assigned. I also need to check every later read of the variable further down in the method, so that nothing still uses the old spelling. The compiler would catch a missed read anyway. This is a pure rename and the logic does not change. A test should confirm that the wind still stops at the same point and distance as before.